The test suite still refers to projects and issues by bare numbers. Comments say "Issue 12", "009", "010", and the test data folders are "data/009", "data/016" and the like. Nobody can tell from the code which project a test or a data file belongs to. I want every test comment and test-data path to name the project itself (PackMethods, PrinterPacking, ButtonPanel, and so on) and to drop the issue numbers. The suite should read clearly and keep finding its data files.

PackMethodsTests opens with an "Issue 12" comment and says "009" where it means the PackMethods project. A later comment explains that overlaps are allowed "as 010 rotates", where 010 is PrinterPacking. ProcessBlock builds the path to block.stl from the base directory plus "data", "009". The same numbering appears in the other test classes: 016 is ButtonPanel, 015 is StatusFileTypes, 002 is commonnet, 001 is raldeza, 013 is PrinterSelect, and 012 and 014 are PrinterQueue and PrinterServices. These numbers and issue tags carry no meaning for a reader.

I will rewrite the comments to name the project and drop the issue tags. The data folders get project names, so in this class the path becomes "data", "PackMethods". Editing the comments alone would leave the folder names inconsistent with them. Renaming a data folder only works if the folders and the build step that copies them into the output are renamed too. Those probably live in the test project file and need a look, because a missed copy rule makes File.Copy or openSTL fail at runtime rather than at build.

I will leave the temp-directory prefixes such as "pack009-" alone. They are only unique scratch names and nothing else reads them. There is no new behaviour to pin down here. The existing tests passing is the check, in particular ProcessBlock's assertion that openSTL returns an empty string, which shows that block.stl is found under the new folder.